Saving the viewer's results is under-tested, and a failed spreadsheet save leaves things in a bad state. When the Excel file cannot be written, the user sees the error, but the thread culture that the export switched stays switched, and the Excel workbook and application stay open. The culture the user had before the export should come back. Separately, saving under a new name should write the image, the label data file beside it and the spreadsheet, with no error dialogs. Both behaviours need tests so they do not regress.

Today, when `saveExcel` catches a failure, it shows "Could not save Excel file!" with the error text and returns false straight away. That path never closes the workbook, never quits the Excel instance and never calls `ResetCurrentCulture`. Whatever culture `SetNewCurrentCulture` put in place therefore outlives the call. In the production code I am closing the workbook without saving, quitting `xlApp` and resetting the culture before that return. Other export paths get the same treatment. The test pins down the behaviour the user actually notices, which is the culture. It sets de-DE on the current thread and calls `saveExcel` through reflection with a path inside a folder that does not exist, passing 1 as the second argument. It then asserts three things: the call returns false, exactly one message box appears and starts with "Could not save Excel file!", and the culture name is still de-DE afterwards. A finally block restores the original culture so a failure here cannot leak into other tests.

The second test covers the normal save flow end to end. It analyses one.tif and presses `btnSave`. It answers the two file dialogs in turn with result.tif and result.xls, so the test support needs a small helper that fills in and confirms Mono's dialogs. Reaching into private fields of the dialog form is the only handle I have there. The test asserts that no message box appears and that the saved image is 64 by 64. It also asserts that resultWS.dat sits next to the image and is 64 * 64 bytes long, which is probably one byte per pixel. Last, it checks that result.xls exists. Together these tie the label file's name to the chosen image name rather than to the source image.